When the player walks left into the start room's west wall, he ends up closer to it than his standing space allows. He probably can't settle into standing there or walk back out. He should stop flush beside the wall, stand idle, and walk away normally.

The new-game test walks the player left for three seconds and expects him at (1350, 1000), on the assumption that he is 700 wide. The wall is the column x 0..1, which puts its face at 1000 units, so 1350 is half of 700 past it. I suspect the trouble is that standing needs a free rect 1000 wide, while the player's width is only 700. Beside the wall, that probably leaves the standing check overlapping the wall. I would rather make the player as wide as the standing rect than shrink the rect. The rect describes the space the pose really needs, and narrowing it would only hide the mismatch.

With a width of 1000, the player should rest at x 1500. The test should pin that exact position. It should also check that his behaviour there is BhvIdle, and that half a second of holding D carries him past x 3000, which shows he isn't stuck.